The ACL tool treats every argument as a possible right keyword, including the user, host, realm and queue. So a user named "pop" silently gets pop rights. Only the words after the four required arguments should grant rights. A user, host, realm or queue that looks like a keyword should grant nothing.

Right now the argument loop in the tool starts at index 0. It runs over the four required arguments as well as the trailing keywords. The comment next to it even describes this: a user, host, realm or queue named like a keyword, such as "pop", also grants that right. That is the bug. Naming is enough to change permissions. The fix is to start the scan at index 4, after the required positions have already been read. I'm not adding a separate check that filters out argument values. I'll also update the comment so it says the required arguments grant nothing, and keep the note that unknown words and repeats are ignored.

In the test I'll add a call with user "pop", host box1, queue /stock and only "push". The expected entry is "ACL queue /stock pop@box1" with push=True and pop=False. The existing alice entries must keep the same flags.